The activity diagram code spells its toolbox filter strings ("Activity.1.0", "Flow.1.0", "CommentSubjects.1.0") as inline literals. Those literals have to match the filters the toolbox items are registered with. If either side is edited alone, tool filtering or connect-action selection breaks silently. The diagram should use the same single definition of each filter string that the toolbox side uses.

At present `toolboxFilters` is built from the literal "Activity.1.0". The connect-action selection calls `SelectedToolboxItemSupportsFilterString` with the literals "Flow.1.0" and "CommentSubjects.1.0", with the flow check taking precedence. Nothing ties these literals to the strings the toolbox items actually carry. A typo or a version bump on one side would mean the diagram's toolbox filter no longer matches the toolbox items, or that no connect action activates, and the compiler would not catch it. I will refer to the constants on `ActivityToolboxHelperBase` instead. That class owns the toolbox item definitions, so the strings probably already live there. I still need to confirm that `ToolboxFilterString`, `FlowFilterString` and `CommentSubjectsFilterString` exist and are accessible constants. If they are not, I need to add them with the current values.

The branch order stays the same, so an item supporting both filters still gets the flow connect action. The values should be byte-identical to today's literals, so behaviour is unchanged. I should also search the project for any other stray copies of these strings. A test could select a flow tool and a comment-link tool and check that the matching connect action activates in each case.